When digital input 1 is switched on for the first time on a D_SERIES device, the page checks "trigger distance" as the default but records the mode as read state. The stored mode then disagrees with what the user sees. Also, once the input is activated, the user tracking with buffering option does not become usable the way its sibling user-mode options do. The stored mode should match the checked button, and that option should follow the activation state.

In the handler that turns DI1 on, the guard passes only when iDIMode is 0 and none of the nine mode radio buttons is checked. It then checks DI1ModeTriggerDistance on D_SERIES, where the read button is hidden, and DI1ModeRead on the others, but it sets iDIMode to 1 in both cases. The comment even says so. Since trigger distance appears to be mode 2, the default on D_SERIES is stored wrongly. I'll derive the value from the button that actually got checked: 2 if DI1ModeTriggerDistance is checked, else 1, cast to short. That keeps the code right if the branches ever change, and it is plainer than setting the number separately in each branch. UpdateDI1Mode is still called afterwards either way. It probably reads iDIMode, so it should now see the mode that matches the display. The stale sentence in the comment goes.

In the enabling block, the siblings DI1ModeTriggerUserDistance, DI1ModeSingleSensorUserTracking and DI1ModeSingleSensorUserTimedTr are each set Enabled to bActivated. DI1ModeUserTrackingBuf instead has Visible set to this.Enabled, which looks like a slip, so I'll set its Enabled to bActivated like the others. label2 still uses this.Enabled, and I'm leaving that alone. A test should pin down two things. On D_SERIES with nothing chosen, switching on gives iDIMode 2 with trigger distance checked, and elsewhere it gives 1 with read checked. The user buffering option's enabled state should follow activation.